When the rob weakness widget is disabled after the server connection drops, it skips removing its ROB_STATUS_UPDATE callback from the rob event. A stale handler stays registered on a disabled object. Cleanup on disable should happen whenever the rob data exists, whatever the connection state.

Right now `OnDisable` returns early when `NetManager.IsConnectToServer()` is false. That early return skips both `clearTimerEvent()` and the removal of `updateUI` from `UIData.RobEvent`. `init` only registers when connected, so the guard looks symmetric. It stops being symmetric when the connection is lost between enable and disable: the object registered while online, and now it never unregisters. The event then keeps calling `updateUI` on a disabled widget. The widget probably also gets registered a second time when it is enabled again.

Connection state is the wrong thing to key on. What matters is whether there is an event to detach from. So I'll always clear timers, read `UIData` once into a local, and remove the callback only if that data is non-null. Removing a callback that was never added should be harmless, though I still need to check that `RemoveCallback` tolerates it. I'll update the comment in `init` to match. A test should register while connected, disconnect, disable, and confirm the callback is gone.